The element-type enum used by the result readers has several names for the same kind. Alongside GravityNode, Conduit, Boundary, LateralLink and DiversionLink it has extra members such as GRAVITY_NODE, Node, gravityStructureDownstream, CONDUIT, Link, OUTFALL, boundaryStructureUpstream, LATERAL and Diversion. Each holds the same value as one of those kinds. The readers use different spellings for the same thing, which makes the code hard to read and search. There should be one name per element kind, used everywhere. Every reader must keep returning the same results and column positions as it does now.

The enum ends with a block of aliases, which its comment describes as "other names the sewer readers (099) use for the kinds above". GRAVITY_NODE, Node and gravityStructureDownstream all equal GravityNode. CONDUIT and Link equal Conduit. OUTFALL and boundaryStructureUpstream equal Boundary. LATERAL equals LateralLink, and Diversion equals DiversionLink. This reader spells everything the old way: its switch statements and column-index methods test GRAVITY_NODE, CONDUIT, OUTFALL and LATERAL. Other readers use Node, gravityStructureDownstream or boundaryStructureUpstream for the same kinds. Nothing goes wrong at runtime, because the values are identical. The cost is that searching for GravityNode misses most real uses. Comments like "non-outfall elements" no longer match any canonical name, and a debugger or ToString can show either spelling.

I want each kind to have exactly one name. That means deleting the alias block and moving every caller onto the canonical member. I could keep the aliases and mark them obsolete, which would spread the work out, but it leaves the duplicate names in the enum and only adds warnings. The number of callers is manageable, so I would rather do the whole rename in one go and let the compiler find anything I missed.

In this file the work is mechanical and changes no behaviour. In the single-timestep and over-time lookups (the Int32 and double variants, hydrologic and hydraulic), GRAVITY_NODE becomes GravityNode, CONDUIT becomes Conduit, and OUTFALL becomes Boundary. LATERAL becomes LateralLink in the one switch that handles laterals. The column-index mapping gets the same substitution in every comparison. The returned numbers stay as they are: for example, the TotalFlowOut column is still 1 for conduits, 3 for gravity nodes and 1 for boundaries. Also unchanged are the outfall offsets of 12 and 11 in the statistics cases, and the NotImplementedException for boundaries in GetInt32sOverTime. In the other readers, gravityStructureDownstream and Node become GravityNode, and boundaryStructureUpstream becomes Boundary.

The edge cases follow from aliases sharing values. A switch could never have held both GRAVITY_NODE and GravityNode as separate cases, because that would not compile, so no branch changes meaning. An equality test against an alias behaves exactly like the same test against the canonical member. The real risk is code that converts between names and values at runtime, such as Enum.Parse on stored strings like "OUTFALL", or configuration and serialized data holding the old spellings. That would compile and then fail. I still need to search the rest of the project for string-based use of these names before deleting the block. Parts of the project I don't build regularly may also refer to the aliases, and they will need the same rename.

Beyond the readers shown here, every other file that uses an alias has to move to the canonical name, or the build breaks. Comments that mention "outfall" or "node" can stay as domain wording. I will leave alone the comment on PumpStation, since that member is not part of this cleanup.

Tests should pin down the column-index mapping per element type for the affected result fields. They should check FlowOutResults_TotalFlowOut, BasicVolumeResults_Volume, the HydraulicGradeLineIn/Out and DepthIn/Out cases, and the statistics offsets for Boundary. The expected values are the ones in place today. The tests should also confirm that GetInt32sOverTime still throws for Boundary, and that a lookup with each of GravityNode, Conduit, Boundary and LateralLink still reaches the matching index map. A check that Enum.GetNames no longer lists the old spellings would guard against the aliases creeping back.